The motion setting for rigid bodies now has only two values, Fixed and Pushable, but the runtime checks in this file still ask whether a body's motion is RigidBodyMotion.Dynamic. That name no longer matches the rest of the code, so this part of the runtime falls out of step with placement, lighting and project creation. Crates that can be pushed must still have their velocity and position treated as values that may change during play.

Two checks here decide whether a rigid body's state may legitimately differ from its authored value. In the first, a body whose Motion equals RigidBodyMotion.Dynamic gets VelocityX, VelocityY and VelocityZ as its dynamicFields. In the second, px, py and pz get that treatment when TryGetComponent finds a RigidBodyComponent with that motion. Elsewhere the rename is already being applied. Placement compares against BodyMotion.Pushable. The lighting code hides Pushable bodies. Project creation now builds a physics crate as Pushable and a solid block as Fixed, where the block used to be Kinematic. The physics code maps any non-Fixed body to PhysicsActorKind.Crate.

So the fix is to compare both checks against BodyMotion.Pushable. Since Pushable is the only non-Fixed value, this keeps the meaning "the body can be moved by physics". I do not want to test "not Fixed" instead, because naming the value says the intent more plainly. In the pairwise overlap loop I also want the second counter declared As Integer so its type is explicit. The bounds and the 0.001 tolerance stay as they are.

A test should check that a physics crate's velocity and position fields count as dynamic. It should also check that a Fixed solid block or moving platform body is not picked up by these Pushable checks. I still need to search the project for any remaining RigidBodyMotion references.